After a window is shown and then hidden through UIManager, opening a different window can misbehave. In one case, showing the notice window, hiding it, then showing the VIP window brings the notice back. Hidden windows should stay hidden, and the next window should open cleanly under its normal root.

UIManager tracks open windows in UiOpenList. ShowUI and HideUI both act on that list when they decide what to show, hide or restore. A window can become inactive while its UIBase entry stays in the list, for example when it is hidden or closed by some path that does not prune the list. The list then treats that window as open. The next ShowUI can pick up the stale entry and reactivate the notice window. I still need to check exactly which path leaves it behind.

Rather than chase every place that deactivates a window, I'll make both entry points clean up first. At the start of ShowUI and HideUI, I drop every entry whose gameObject is not activeSelf, so the list holds no inactive windows when either call begins. I use activeSelf, not activeInHierarchy, so that a window under an inactive root is not dropped by mistake. The test should show the notice, hide it, show the VIP window, and check that UINotice is gone and UIVip(Clone) sits under NormalRoot.